The Wiegand tab's settings-reading code puts values read from the device into throwaway locals called `temp`. The same name is reused for several different keys: pulse width, pulse interval, PIN, denied and granted feedback timings. In one place a single `temp` is reassigned between two unrelated reads. This makes the read methods harder to follow and review, and it is easy to mix up which value is which. The date configuration tab has the same problem with a local called `test`. Each local should get a name that says what it holds. Behaviour must stay exactly the same.

Today the Wiegand plugin reads each setting through `mWiegandConfigurationPlugin.GetDeviceKey(device, ...)` and parses the pulse settings into a local named `temp`. In the main read block, one `uint temp` is parsed from "wiegand.pulse_width" and assigned to `PulseWidth`. The same variable is then reassigned from "wiegand.pulse_interval" and copied into `PulseInterval`. The controller feedback helpers each declare an `int temp` for `Int32.TryParse`. These are the PIN pulse interval and width, gated on `HasKeyboard`, and the denied and granted pulse interval and width, where `temp` starts at -1. On success the value is copied into the matching `Wiegand...` property. Nothing is wrong at runtime. The problem is that `temp` tells a reader nothing, and reusing it across two keys invites copy-paste mistakes.

For the two `uint.Parse` reads, the local adds nothing, so I plan to assign the parse result straight to `PulseWidth` and `PulseInterval`. The order of evaluation stays the same. If the first parse throws, the second property is still not touched, as before. The existing comment says a negative or non-numeric value throws and aborts the remaining reads. That comment stays accurate, and I am not changing that behaviour in a cleanup.

For the `TryParse` helpers I keep a local, because the `out` argument needs a variable. I rename it to `pulseInterval` or `pulseWidth` to match the key being read. Another option is inline `out var` declarations. That is more compact, but it changes the style of the surrounding code, and the denied and granted helpers currently initialise the local to -1. I would rather only rename and keep each declaration, including its initial value, so the change is plainly a rename. The names only need to be unique within each method. Using the same `pulseInterval` name in both the PIN helper and the denied helper is fine because each lives in its own method scope.

I also need to check that the new names do not shadow or clash with anything. Because the names differ from the properties only in casing, I have to make sure no field or parameter named `pulseInterval` or `pulseWidth` is in scope in those methods. C# would reject a local that conflicts with a parameter. A field with that name would be silently shadowed, so it is worth a quick look at the class members. The `else` branches keep doing what they do now, so this is only a rename.

The date configuration tab gets the same treatment. There, `test` holds the "HH:mm" part of the UTC offset text after the first six characters are skipped. I rename it to `offsetText` and leave the `IndexOf(":")` and the `Substring` arguments exactly as they are, so the parsed hours and minutes do not change. Other tabs probably have similar `temp` locals, and they could get the same rename when someone is in that code.

No new behaviour means there is nothing new to test. Existing tests of the read paths should still pass unchanged. If coverage is thin, a useful check is that valid strings for each key end up in the right property. The pulse width value should land in `PulseWidth` and not `PulseInterval`, and likewise for the PIN, denied and granted pairs. This is the kind of mix-up the rename is meant to prevent. A build plus those checks should be enough.